The order connector is full of noise that makes it hard to read. Every read from a JSON field is first cast to object and then converted to a string, and strings that are already strings get ToString() called on them before logging. This hides what each line actually does in the order-status polling, order placement, cancellation, market-info and balance code. I want those spots written plainly so the code is easier to review and maintain. Nothing the connector does should change: parsed values, log text, map keys and order status outcomes must all stay exactly the same.

In FxOrderConnector, every field read from a JsonObject that is converted to a string is written as ((object)json["field"]).ToString(). This happens in the status loop over orderarray, in the result, order_id and code handling after PlaceOrder, in the market info loops that fill the balance and unit_amount map, and in the frozen balance loops. The PlaceOrder and CancelOrder log calls also append requestParamString.ToString(), although requestParamString is already a string. None of this adds meaning, and it makes the value flow harder to follow. For example, the avg_deal_price and completed_quantity null checks already index without the cast, while the reads beside them use it. I want to drop the casts and the redundant string ToString() calls and leave every branch and value as it is.

This only holds if the cast really does nothing, so that is what I have to check. ToString is virtual, so calling it through an object reference reaches the same override as calling it on the indexer's return type, unless that type hides ToString with a new method. I don't expect that, but I'll confirm it on the JSON node type the indexer returns. On a string, ToString returns the same instance, so the log lines come out identical.

The comparison in PlaceOrder needs more care. There, ((object)result["result"]) == null becomes result["result"] == null. With the object cast, that is a plain reference comparison. Without it, an == operator overloaded on the node type would be used instead. The unchanged avg_deal_price and completed_quantity checks already compare the node to null directly, which suggests this is fine, but I'll still confirm that the node type has no such overload, or that any overload treats null the same way. If it does differ, a missing result field might stop mapping to false, and the rejection path would behave differently.

I considered reworking these spots more, for example adding a helper that reads a field as a string or parses a double, or using typed getters instead of ToString plus double.Parse. I'm not doing that. A helper or typed accessor could change how missing fields, number formats or culture are handled. It would also mix a behavior change into what should be a purely mechanical cleanup. The existing comments describe how missing fields, duplicate map keys and the tracked order copy currently behave. I'm not changing any of that here, so the comments stay accurate.

Edge cases follow from reading the same nodes the same way. A missing field still yields null from the indexer, and calling ToString on it still throws. So a response without code still lands in the PlaceOrder catch and marks the order REJECTED, as before. The double.Parse calls get the same strings as before, so culture and format behavior doesn't change. The map keys, including the :divider and _Frozen suffixes, are built from the same strings. No other file needs to change because no signature or visible behavior changes.

A test should check that nothing changed. It should cover these cases:
- A status response with filled, rejected and mismatched order_id entries updates only the polled order, with the same price, quantity and average price.
- A place response without result is rejected.
- A place response without code still ends as REJECTED.
- The market-info and balance maps hold the same keys and values for a sample payload.
- The PlaceOrder and CancelOrder log lines match the request JSON character for character.